The option that hides the red/yellow markings is lost when the program is restarted, even though the other display and mask options come back as the user left them. The choice should be kept for the next start, so it doesn't have to be switched off again every session.

The routine that writes the options already saves each setting under the "ideaAI2026T" application with the section "OPTION" & gstrOptReg. That includes OPTMASK, OPTMASKT, SMASK, OBIFLG, NIDOBI and the rest. GInt_DoNotShowRedYellow is not among them, so whatever the user picked is never written out. I will add one more VB.SaveSetting call next to SMASK, using the key "DoNotShowREDYELLOW" and CStr of the flag. Writing it in the same section keeps it per option profile, as every other option already is. A separate store would only break that pattern.

Saving alone does nothing unless something reads the value back. I still need to check whether the matching load routine calls GetSetting for "DoNotShowREDYELLOW" under the same section, with a default such as 0 so existing registries that lack the key still load cleanly. The key name must match exactly. A test should set the flag, run the save, reset it, run the load, and check that the value returns.